The one-step enchant button is supposed to charge gold, and its price label already shows gold. The affordability check before the request, though, looks at the player's silver balance. A player with enough gold but too little silver is turned away, and one with enough silver but not enough gold gets past the check wrongly. The check should use the same currency the button charges.

In UIEnchanting, the one-step path costs the result of formula 299 applied to the experience still needed to reach the next level. When the item is already at its cap, the next level's experience counts as zero. A comment there says this price matches the gold label set in Article. The rData.CheckPrice call still passes ECurrency.Money, and in this codebase that appears to be silver, since the test's roleData.money is the silver balance and cash holds the gold. So the pre-check compares the gold price against the wrong balance. The fix is to pass ECurrency.Cash and leave the price expression alone. I will not touch the formula or the level cap logic, because the label already agrees with them. Only the currency argument is wrong.

The test needs to pin down the currency mismatch directly. I will give a role 100 gold (HandselCash) and only 50 silver, put a Fine Sword (41007) in the first warrior bag slot, and load the real enchanting data. Then I click OnClick_OneEnchanting. For a level-0 item, formula 299 should come to 100 gold. The test should assert that the enchant reaches level 1, gold drops to 0 and silver stays at 50. That proves the button let the purchase through on gold and spent no silver.